Computing a relative path goes wrong when the base path is a file that sits directly in a root directory, such as a file at the top of a drive. The base directory ends up with a doubled separator, so the relative path comes out wrong. It should come out the same as it does for a base file in any other directory.

RelativePathTo normalises the base by taking Path.GetDirectoryName of the full path and appending Path.DirectorySeparatorChar. The loop relies on every base segment ending in exactly one separator. For an ordinary directory, GetDirectoryName returns no trailing separator, so this works. For a root like "C:\" or "/", the result already ends in one, so appending gives "C:\\" or "//". That extra empty segment then throws off the comparison against targetPath.

I could special-case roots by checking whether the string already ends in a separator. Trimming all trailing separators and then appending exactly one is simpler and covers both the root and non-root cases. It uses a DirectorySeparatorChars set, and I have to make sure that set exists and probably holds both the primary and the alternate separator. "C:\" trims to "C:" and gets its separator back. "/" trims to empty and becomes "/" again, which is still a valid absolute root. One point still needs a look: GetDirectoryName returns null when basePath is itself a root, and TrimEnd on null throws. Tests should cover a base file in a root directory on each style of path, and a base that is itself a root.